The inventory manager keeps the inventory groups, categories and item rarities that come with each inventory response, and exposes them through getters. Nothing in the game needs these lists any more. Only the items themselves and the player's owned items matter. The manager should hold just the items and ownership state, so it carries less unused state and a smaller surface. The callback from the inventory server should keep working unchanged.

InventoryItemManager currently stores four lists: m_inventoryItems, m_inventoryGroups, m_inventoryCategories and m_itemRarities. SetInventoryItems fills all four from the server callback, and there are public getters for each. The items and the owned-items set are what the market uses. The groups, categories and rarities are probably consumed nowhere except a test that asserts their counts. The class summary also still describes the manager as holding the groups, categories and rarities.

I'll remove the three extra fields and their getters, stop assigning them in SetInventoryItems, and reword the summary. I'm keeping the SetInventoryItems signature as is, with all four parameters. It is the InventoryServer.IDelegate callback, and changing it would mean touching the server and every other delegate. The manager can simply ignore the parameters it no longer stores. An alternative would be to keep the getters but return empty lists. That would leave a misleading API, so deleting them is cleaner.

Before removing the getters, I need to search the project for any other callers of GetInventoryGroups, GetInventoryCategories or GetItemRarities, since those would no longer compile. The existing test InventoryListsComeFromOneResponse checks the group, category and rarity counts, so it has to go. What still needs pinning down is that the items arrive after boot and that ownership lookups via GetPlayerOwnsInventoryItem still work. Existing tests may already cover that, which needs a look.